When a quotation or proforma invoice is recalculated on the ExpPiQtStm screen and its line takes the recalculation branch, the UP and QUP fields end up overwritten from MUP and MQUP, cut to the document's decimal setting. The stored prices should be the ones that branch arrives at, and the decimal setting should not break or change them.

In the recalculation branch, after the nested Ifs have finished, the code always rewrites Rs1 UP and QUP with CDbl(Format(...)) of MUP and MQUP. The pattern depends on MDCI: two places for "2" and "4", one for "1", "#####" for "0", and three places for anything else. This is a second, unconditional write, so whatever the nested code decided gets replaced by MUP and MQUP at MDCI precision. I still need to confirm that every path through the nested code sets UP and QUP itself. If a path relies on this trailing write, it has to get its own. The "0" case also has a problem of its own: "#####" probably gives an empty string for values under one half, and CDbl of an empty string throws.

I am deleting the trailing block, not adding a guard to it. The nested code already chooses the price, and rounding it again afterwards only changes that choice. The Else branch, which keeps the existing price when the 2-place margins compare equal, stays as it is. A test should recalculate a P/I with changed costs under each MDCI value. It should check that UP and QUP equal the branch's results, that no value is forced to MDCI precision afterwards, and that MDCI "0" with a small price does not raise an error.